The touch listener in the activities code tracks whether a press was dragged off the button with a boolean field named `crap`. The name is unprofessional and says nothing about what it means. It should carry a clear name so the press-cancel logic is readable and maintainable.

The `Listen` class records the view's bounds in a static `rect` on touch-down. On move, if the pointer leaves that rect, it plays the MouseScale animation and sets the flag. On up, it calls `OnPress` only if the flag is unset, and otherwise clears the flag. So the flag means "this press was cancelled by dragging out", and `cancelled` says exactly that. I'll rename it at its declaration and at each read and write in the Up and Move branches. Behaviour must stay identical.

I could restructure the state handling at the same time. For example, the static `rect` is shared across all instances, and the flag is only reset on Up. I'll leave that alone so this stays a pure rename. The field is private, so nothing outside the class should reference it, but a quick search is still worth doing. A test would only need to confirm that tap-to-press and drag-off-to-cancel still behave as before.